The LIMS enter-data screen on Android is not usable yet. Choosing an order type crashes, because adding, resetting, selecting and reading order types all throw "not implemented". Whether the process order or sales order fields apply is shown as two checkboxes rather than by showing the relevant fields. The screen should offer the order types in a drop-down list, keep each type's value behind its displayed text, and report the chosen type to the screen logic. Only the fields for the chosen type should be visible. Sibling screens with similar drop-downs need the same treatment.

Right now the enter-data activity only wires up the OK button. Both DisplayProcessOrder and DisplaySalesOrder read and write checkboxes, LimsEnterDataDisplayProcessOrder and LimsEnterDataDisplaySalesOrder, so the view logic ends up ticking boxes instead of changing the form. AddOrderType, ResetOrderTypes, SetSelectedOrderType and GetSelectedOrderType all throw NotImplementedException with a TODO(gen) marker. Any action that fills or queries the order types therefore fails, and nothing tells the logic when the user picks a type.

The order type should be a Spinner, LimsEnterDataOrderType. An Android spinner only knows the strings it displays and a position, but the interface deals in ComboBoxItem and expects GetSelectedOrderType to return the item's Value. So I keep a per-spinner list of ComboBoxItem next to the displayed strings, keyed by spinner id in a dictionary. Adding an item appends it to the list and pushes item.ToString() through AddSpinnerStringSelectionItem. Clearing resets the list and calls ClearSpinnerStringSelection. Those spinner string helpers are probably on the shared base activity and need a quick check. Selecting by value finds the index in the list and calls SetSelection on the UI thread. Reading maps SelectedItemPosition back to the list.

The storage-location, out-of-blocked and inventory activities need exactly the same mapping. I am putting a private "combo boxes" region with the same helpers into each of them rather than reaching for a new base class now. That keeps the change local and reviewable. Hoisting the helpers later is straightforward, since they are identical.

The two display properties become visibility switches. DisplayProcessOrder shows or hides the process order number and its label. DisplaySalesOrder does the same for the sales order number, the sales order item and both labels. Each getter reads the visibility of the number field only, through GetVisibility, so the labels are assumed to follow. The layout has to provide these ids and the spinner, and should probably drop the two old checkboxes. That needs a look together with the Resource ids.

Edge cases drive a few details. The dictionary entry must exist before the first AddOrderType, so OnCreate clears the spinner once, which also registers the key. SelectComboBoxValue quietly does nothing for an unknown value instead of selecting position -1. GetSelectedComboBoxItem returns null when the position is out of range, and GetComboBoxValue turns that into an empty string. The ItemSelected handler can fire while the spinner is being populated or before the action has registered a callback. So it copies _orderTypeSelected into a local, returns early if that or the item is null, and otherwise goes through PerformButtonClicked with the selected ComboBoxItem. That way the action can then toggle the visible fields. The added using for Vallalor.Babel.Util is probably needed for those helpers; the generic collections should already be imported, but that needs checking.

A test should pin several things down. After adding items, selecting one by value makes GetSelectedOrderType return that exact Value and not the display text. An unknown value leaves the current selection alone. An empty spinner yields an empty string. Picking an entry invokes the registered delegate once with the matching item, and invokes nothing when no delegate is set. Setting DisplaySalesOrder toggles all four sales views, and DisplayProcessOrder toggles both process views. ResetOrderTypes should leave both the list and the spinner empty.